ChangeToSafeColor in PixelTool has a local variable that just copies the factor parameter and is used for the multiplication, so a reader has to check whether it ever differs. The method should read directly in terms of factor, with identical colour output.

Right now ChangeToSafeColor stores factor in a local called result and never changes it. Each of red, green and blue is computed as the integer quotient of the channel and factor, passed through Mathf.Round, multiplied by result and cast to byte. Alpha is copied unchanged. The alias adds nothing. It only makes the reader check that result and factor are the same value, and the name suggests an output when it is really the step size. I'll drop the local and multiply by factor in all three channel expressions. The values are identical, so the arithmetic and the comment about snapping stay correct as written.

This is a pure readability change, so I'm not touching the rounding or the division here. Any change to how channels snap would be a separate change. A small test should pin the current results so the cleanup is shown to change nothing. From the comment's example, r 200 with factor 51 gives 153. The test should also check that alpha passes through unchanged.